In this form's code, the local variables that hold the server's JSON responses have misleading names. The default-address lookup in Load and in two other places keeps its reply in `chkStr` and `codeJson`, which sound like a permission or code check. The parsed address object is called `_jArray` even though it is a `JObject`, and the save handler reuses the same `_jArray` name for an unrelated result. Please give these variables names that say what they hold, so the three address blocks and the save path are easy to read. Nothing the form does should change.

Right now the form fetches the default address from "api/ResellerApp/OffLine/GetDefaultAddress" in three places: once in Load, and twice more further down where the panels are hidden first and then refilled. Each copy stores the raw reply in `chkStr` and parses it into `codeJson`. It checks `success`, then checks whether `result` is the literal "[]". If not, it parses `result` into a `JObject` named `_jArray` and reads `provinceCode`, `cityCode`, `regionCode`, `address` and `id` from it. Those values fill `OrderInPutDto`, `uiLabel3` and `lblAddressID`. The save handler follows the same pattern with `_jobject` for the reply and `_jArray` for the inner result, where it reads `states` and `tips`.

None of this is wrong in behaviour. The names just mislead. `_jArray` is never an array; the "[]" comparison is the only place an array shape appears. `chkStr` and `codeJson` read like a verification step, and the "权限验证成功" comment next to them adds to that. Because one name covers both the address object and the save result, a reader cannot tell the two JSON shapes apart by name. So I plan to rename them. The address reply becomes `addressJson` and `addressResponse`, and the parsed object becomes `defaultAddress`. In the save path, the reply becomes `saveResponse` and the inner object becomes `saveResult`.

The three address blocks are nearly identical, which suggests pulling them into one shared method. I am not doing that here. The Load copy differs from the other two: its parse and success check sit outside its try, as the comment there says, while the other two copies may run inside a different error-handling context. Merging them would change where exceptions go. That is a behavioural decision and belongs in its own change, not a naming cleanup. The rename keeps every statement, condition and string literal as it is, so all three blocks behave exactly as before.

Each new name is local to its own method, so the three address blocks can share the same names without clashing. I still need to check that no other local in these methods, or a field on the form, is already called `addressResponse`, `defaultAddress`, `saveResponse` or `saveResult`. A field with the same name would be shadowed without any warning. The comments, including the ones about "[]" and about the three save outcomes, still describe the code correctly after the rename. The province, city and region lookups through `provinceDAL`, `cityDAL` and `areaDAL` don't change.

I have to catch every use inside each block. That means the six field reads on the address object, the `result` reads on the reply, and the `states` and `tips` reads in the save path. Because the old names are gone, any use I miss becomes an undeclared identifier, and the compiler will point at it. A successful build is therefore a good check that the rename is complete.

As for testing, this change should leave observable behaviour unchanged, so the checks compare before and after. Opening the form with a default address present should give the same `uiLabel3` text, the same `lblAddressID`, and the same `OrderInPutDto` codes and `DeliveryAddress`. When the service returns "[]", the empty-address path should still run. On save, a true `states` should still show the success dialog, and a false one should show the `tips` message. Running both address reload paths the same way confirms the other two copies.